The Core2 store test for cloud association goes beyond its scope. After it sees the starting states (MDSM-0002 associated to the current user, KDSM-0001 not associated, 1000-0002 not present), it also associates KDSM-0001. To do that it swaps the process-wide `Devices.Cloud.Handler` to a loopback redirect, which can leak into other tests. The test should only check the starting association states and leave the global cloud handler alone.

Today the test saves `global::Devices.Cloud.Handler` and replaces it with a `LoopbackRedirectHandler` over `iServer`. After the initial-state `WaitFor`, it dispatches `CloudAssociationAssociate("KDSM-0001")` and waits until KDSM-0001 is `AssociatedToCurrentUser` and `iServer.HasDevice` holds. It restores the handler only after the `using` block, and not in a `finally`. So a timeout in either wait leaves the redirect installed for every later test in the process. Even on success, the handler is a static, so any test running at the same time also sees the redirect. The newer started-app tests read the app's network handler, so they are probably sensitive to this. Wrapping the swap in try/finally would fix the leak but not the overlap with tests running at the same time.

The JalleNex association test already associates KDSM-0001 with the handler scoped in try/finally. It is the natural home for the server-side check, so I'll make it wait until `server.HasDevice("KDSM-0001")` before `CheckNow()`. That lets this test drop the association step and the handler swap entirely. What it still pins down is the three initial states through `Association(...)`. I should check whether `iServer` is still needed here once the redirect goes.